The colour-conversion code for YV12, YUV and RGB frames is full of casts that change nothing. Pointers are cast to the type they already have, and ushort values are recast to ushort before a shift or an OR. This noise makes the pixel loops hard to read and hides the casts that do matter, mainly the signed-versus-unsigned reading of chroma bytes. I want these redundant casts gone from the conversion, copy, swap and box-drawing routines, with every routine giving byte-for-byte the same output as today.

Right now the Y, U and V plane pointers are used through casts that match their own types. In the encoders, the luma write goes through *(sbyte*)(pYUV + dwYCnt), and the chroma writes go through *(sbyte*)pU++ and *(sbyte*)pV++. The YV12 swap and copy helpers pass (sbyte*) arguments to Module1.memcpy and swap bytes through *(sbyte*)pVSwap. The byte-based YV12-to-RGB routines read chroma through *(byte*)(pU + i). The RGB16 packers write Out16_2 = (ushort)((ushort)Out16_2 << 10). None of these casts does any work. Each one just repeats a type the compiler already knows.

This is not only about looks. In these routines, sign matters. The sbyte-based decoders compute 1.164 * ((*pY) + 128 - 16) + 2.018 * *(sbyte*)(pU + i), and their comments say the chroma is already centred on zero. The byte-based decoders subtract 128 by hand. When every read carries a cast, a reader cannot tell which casts are redundant and which ones quietly change a value from 0..255 into -128..127. I want the declared pointer type alone to carry that meaning.

The real risk is reads, so I check each one. A write of an sbyte value through a byte* would fail to compile, so the writes guard themselves. That covers the -127 box-edge stores through pYByte and the (sbyte)(dwInYUV - 128) stores. A read has no such guard. If pU in the sbyte decoders were actually byte*, dropping the cast would still compile but would read chroma as unsigned, and every colour would shift. So before I drop each cast I confirm the declared type of pU, pV, pY, pVSwap and pUSwap in that routine. I do not assume that the neighbouring routine's types apply. In the byte decoders, pY and pU are set from pYV12 and I drop the (byte*) there too. That is only a no-op if pYV12 is declared byte*, which still needs checking.

The memcpy calls need their own check. The plain copy routines, such as YV12toYV12 and Rgb24toRgb24, take byte* parameters. Passing those directly compiles only if Module1.memcpy accepts them, probably as void* or through an overload. I will look at its signature and make sure no other overload would be picked. For the shifts, a ushort is promoted to int before << or |, so the inner (ushort) was doing nothing. The outer cast that narrows the result back stays, so the 5-5-5 layout is unchanged: red in bits 10 to 14, green in 5 to 9, blue in 0 to 4.

I will leave alone every cast that converts a value: (sbyte)dwInYUV, (sbyte)(dwInYUV - 128), (int)Y and the (uint) length arguments. The pointer casts on the offset expressions in the swap setup, such as (sbyte*)pYV12 + dwWidthHeight, also stay. The same tidy-up fits the lookup-table builders and the CLinkedList and logger helpers in Module1, where (int) is applied to int values and clamp-table pointers are recast to uint*. Those get handled alongside.

A test should fix the output of each conversion routine for a small frame with known pixels and compare it byte for byte before and after the cleanup. It should cover the chroma sign: a stored luma of 107 with zero chroma decodes to 254. It should check that white packs to 0x7FFF in RGB16. It should confirm that the U and V planes still come out swapped. It should draw a box and check for -127 and 127 at the expected Y-plane offsets, with the edges clipped to the frame.